This page no longer builds. Its imports still point at namespaces from the old Register and MelletiaLibREST library layout, which the project no longer has now that that code lives under AsistenciaXF. It needs to compile against the current structure and behave as before.

Right now the page imports AsistenciaXF.ViewModels, Register.ViewModels, Register.Services and Java.Time, and aliases PCL to MelletiaLibREST. The new background service uses MelletiaLibREST as a type with static members such as SrConfiguracion and EnviarLogAsync, and it reaches that type through using AsistenciaXF. So MelletiaLibREST is probably a class under AsistenciaXF now, not a namespace of its own. That means the old alias and the Register namespaces no longer resolve.

I will point the PCL alias at AsistenciaXF, so existing PCL-qualified references in the page keep working without rewriting each call site. Every PCL.X reference still needs checking against what AsistenciaXF actually exposes. One option is to alias straight to the MelletiaLibREST class, but the page may qualify other types through PCL too, so aliasing the namespace covers more cases. I will drop the Register, ViewModels and Java.Time imports if nothing in the page uses them, which I still have to confirm. The check is that the page compiles and its calls bind to the same members as before.